The Team early-bound class in DG.Tsis.XrmContext declares its relationship properties against entity types qualified as DG.Tsis.XrmContext.*, but the model types it relates to are now referenced from shared namespaces such as DG.XrmContext and Ovs, as the neighbouring generated classes already do. Team should expose its lookups and N:N collections with the same entity types the rest of the model uses. Otherwise the project cannot consistently resolve SystemUser, Queue, Annotation, ts_AssessmentRating and the rest. The msft_DataState option set must also resolve without ambiguity.

Today Team lives in namespace DG.Tsis.XrmContext, and every typed relationship property spells its type as DG.Tsis.XrmContext.Something. That covers lk_team_createdonbehalfby, the other SystemUser lookups, queue_team, and the N:N collections such as team_annotations, team_contractdetail, teammembership_association and teamroles_association. The getters and setters pass unqualified type arguments to GetRelatedEntity and GetRelatedEntities, for example SystemUser, Queue and Role. The msft_DataState property uses a bare msft_datastate, which at present comes in through the existing DG.Some.Namespace import.

The need comes from the wider model. The other generated classes are being moved onto one set of shared entity types. BusinessUnit now relates to DRASALOR.Plugins.Account, global::XrmContext.XrmEntities.BookableResource and XrmGeneratedModel.CampaignActivity, and many of the context's query sets now return DG.XrmContext types. Team has to point at the same types, or its properties will disagree with what the context and the other entities hand back. Most of Team's targets map to DG.XrmContext. ts_AssessmentRating probably lives only in Ovs, so that one collection is typed as Ovs.ts_AssessmentRating.

I will import the namespaces the model's types now come from, such as DRASALOR.Plugins, DG.XrmContext-related namespaces, Ovs, XrmGeneratedModel and the others the sibling files rely on. I will then fully qualify each declared property type to its new home. Once that many namespaces are in scope, a bare name like msft_datastate could become ambiguous, so I qualify it as DG.Some.Namespace.msft_datastate in both the property type and the GetOptionSetValue call. I could instead change Team's own namespace or add using aliases. But the sibling files keep their namespace and use qualified names, and an alias would only cover the names I remember to alias. Explicit qualification on the declared types follows the existing style.

The risky part is the accessor bodies, which still use unqualified generic arguments. For each property, whatever SystemUser, Queue, Annotation, ts_AssessmentRating and the rest resolve to inside DG.Tsis.XrmContext must be the same type as the newly declared property type. If not, the getter's return or the setter's value will not convert. If a same-named type still exists in DG.Tsis.XrmContext itself, lookup finds it before any using directive, and that would silently break the match. I need to check each of these names for that. I also need to check that no two imported namespaces both define one of them, which would be an ambiguity error.

Nothing about the platform mapping should move. The AttributeLogicalName and RelationshipSchemaName attributes, the null role arguments, and the comments on administratorid, queueid and team membership all stay as they are. This is purely about which CLR types the properties expose. Other Team properties in unseen stretches of the file may still carry the old DG.Tsis.XrmContext prefix and need the same treatment, which I still have to sweep for.

A test should pin down a few things. The project must compile. Each relationship property's declared type must equal the type argument used in its accessor, so that, for instance, teammembership_association yields DG.XrmContext.SystemUser instances. team_ts_assessmentrating must yield Ovs.ts_AssessmentRating instances. msft_DataState must read the option set value through DG.Some.Namespace.msft_datastate. A round-trip through SetRelatedEntity and GetRelatedEntity on a Team instance would confirm that the schema names are unchanged.